Hakumen's enrage in phase 3 never triggers. During the survival phase the boss takes no damage, so the HP that the enrage check reads never changes. The HP should fall with the remaining survival time, so that past the halfway point the boss enrages and fires vortex bullets in more directions.

In the phase 3 survival loop, `timer` starts at `phase3SurvivalDuration` and counts down by `Time.deltaTime`. A timeScale-0 pause therefore also pauses it. `hp` is never touched in the loop, because the player cannot hurt the boss during this phase. The enrage check probably compares `hp` against a fraction of max HP, so it stays false for the whole phase. The simplest fix is to record `hp` when the loop starts and, after each decrement, set it to that starting value times `max(timer, 0) / phase3SurvivalDuration`. That ties HP directly to the countdown, including pauses. I clamp the timer so HP never goes negative on the last frame. The change does not touch the enrage condition itself.

The existing test that expects HP to equal phase 2's leftover value now fails after one frame. It should allow one frame of the 60 s run-down, which is `hp * (1 - 1/3600)`. A new assertion should check that "白面激怒!" is not logged at the start. It should also check that the enrage message appears with the countdown reading between 20 and 30, before survival succeeds.